Several percentage calculations in the StarChef code (the goodies-credit threshold checks and the storage upgrade progress check) each contain an explicit cast to double, and then multiply by 1.0 as well. The double conversion is spelled out twice, which makes the code noisier and harder to read. I want these expressions tidied so they read simply, while every computed percentage and every threshold decision stays exactly as it is now.

Today each of these spots computes a percentage by casting the numerator to double and then multiplying by 1.0 before dividing. In the two goodies checks the numerator is the uint currentGoodies over maxGoodies. In the storage logic it is currentLevel - minLevel over maxLevel - minLevel, and count_ over maxCount. Multiplying by the double literal 1.0 already promotes the left operand to double, and the division then also runs in double. So the cast changes nothing, and I can drop it while keeping the * 1.0. The other option, keeping the cast and dropping * 1.0, also works. I keep the multiplier because the code already uses it that way and it keeps these expressions consistent.

The evaluation order stays identical, so the edge cases stay exactly as they are. The subtraction currentLevel - minLevel still happens in its integer type before any promotion, whatever that type turns out to be. A zero denominator still gives the same double result as before. The comparisons against GOODIES_CREDIT_FIRST_TRESHOLD and GOODIES_CREDIT_SECOND_TRESHOLD are untouched. A test should fix sample inputs, for example 3 of 10 and 6 of 10 collected, and confirm the percentages and the branch taken are unchanged.